When the first read of system settings fails, for example because the settings table cannot be queried, an empty settings table stays cached. Every later setting lookup then reports "key not found" until the process restarts, even after the database recovers. A failed load should leave nothing cached, so the next call retries the load and returns the real values.

Today GetSetting assigns a new Hashtable to the static settingList inside the lock before it runs the table adapter and copies rows into it. If filling the data table throws, the exception escapes, but settingList is already non-null and empty. The null check then never runs the load again, and every key lookup throws SettingKey0NotFound. There is also a smaller problem. The lookup outside the lock rereads the static field, so it depends on whatever settingList holds at that moment rather than the table checked under the lock.

I plan to build into a local Hashtable and assign it to settingList only after every row is added. The lookup outside the lock then uses that same local. I prefer this to wrapping the load in try/catch and resetting the field to null, because publishing only a complete table also keeps other threads from ever reading a half-filled one. The duplicate-key rule, where the first row wins, stays as it is. ClearSettings probably still just nulls the field, which fits this approach. The test should break the settings table, clear the cache, and expect the first call to throw. After restoring the table, a second call must return the real InternalURL value rather than "not found".